Several gameplay bugs need fixing. If skill 0 is used when the low rows hold only animal bubbles (ID 50), the game freezes. A special bubble (60, 62 or 64) that has been swapped into the waiting slot gets rerolled to an ordinary colour after a shot clears bubbles, although it should be kept. After a swap, stopping the light-bubble effect does nothing, so old effect loops keep running. In endless mode the board's target offset is computed wrongly. In every case the game should keep going and keep the power the player paid for.

The skill 0 branch removes up to six random bubbles while the board has more than six. For each one it picks a random bubble, then re-picks in a while loop as long as the bubble is more than 3 rows from `_board.LowestBubbleY()` or has ID 50. If no bubble meets both conditions, that loop never ends and the main thread hangs. I will check before each pick whether any bubble qualifies, and break out of the for loop if none does. I am not capping the retries: a cap would still spin pointlessly and could end with an invalid choice. The check uses the same predicate as the while loop, so a pick only happens when a valid one exists. The while loop then always ends, and the animals are left in place.

In the check that decides whether to reroll the waiting bubble, the condition requires the ID to match a board bubble AND not be 60, 62 or 64. So a special bubble never counts as "on board", and it is rerolled, which contradicts the comment right above it. The condition should be a match OR any of the special IDs. The loaded bubble's check further down already excludes specials in its own condition, so it needs no change.

The light-bubble bug is a Unity detail. `StopCoroutine(UpdateLightBubble())` builds a fresh enumerator that was never started, so it stops nothing, and the swap routine leaves the earlier loop running next to the new one. `UpdateLightBubble` takes no arguments, so I can start and stop it by name everywhere. Stopping by name then ends every instance started by name. Keeping a single `Coroutine` handle would only track the last start, and this routine is started from several places: after a shot, the reroll path, the swap, and the three power cases. Every start needs to switch to the string form, or a start left in enumerator form could not be stopped by name. The shop code counts coins with coroutines that take arguments, which the string form cannot pass, so handles fit there and not here.

In endless mode, `botDest` has a precedence mistake. `LowBubblePos + 1 * (...)` multiplies only the 1, not the row count. It should be `(LowBubblePos + 1)` times the scaled row height, with the alert line's y added afterwards, matching what the expression plainly intends. This changes how far the board moves in endless mode, so it should be played through to confirm the board settles at the alert line.

The power tests reach private state by reflection. The existing `Loaded` accessor reads `_loadedBubble`, and the tests will need a matching accessor for `_waitingBubble`.

The tests should pin down three things. First, a rainbow swapped into the waiting slot is still 60 after a shot that breaks bubbles. Second, skill 0 on a board where every bubble within 3 rows of the lowest is an animal returns within a timeout, so a hang fails the test instead of freezing the run. Third, after that skill use the number of ID 50 bubbles is unchanged. The light-bubble and endless-offset fixes are harder to assert and may need a visual check.